The units provider's node wrapper reads and writes a node's Name and Value through an indexed-property form that passes Type.Missing. It should instead use the node interface's plain settable Name and dynamic Value. Values should still be written only when they change.

Today the wrapper treats `_sourceNode.Name` and `_sourceNode.Value` as indexed properties. It fills the optional index with `Type.Missing` on every get and set, and in the Value setter's equality check. The node interface `IHNode` is changing. Value becomes a read-write dynamic variant instead of a read-only string, and Name becomes a read-write string. With that, indexing with `Type.Missing` no longer matches the members, so the wrapper has to use them directly. I could keep some shim that mimics the optional-index call, but the interface already gives plain properties, so direct access is simpler.

The Value setter keeps its guard. It compares the current value with `object.Equals` and writes only on a difference, so an identical value is not pushed back into the model. Because Value is now dynamic, the getter and the comparison still need a look when values are boxed variants. For example, `object.Equals` on an int and a double holding the same number returns false, which would cause a redundant write. Other implementers and callers of `IHNode`, such as the `Elements` type change, probably need updating too. A test should pin down that Name round-trips, that Value round-trips, and that setting an equal value performs no write.